When a voucher form gets its toolbar and status bar, controls anchored to the bottom edge end up too low or under the status bar, and stretching controls such as the detail grid overlap it. The form's existing layout should stay intact and aligned between the two bars, with somewhat more room overall.

Right now the code pushes every control down by the toolbar height and only then grows the form by toolbar plus status bar height. Anchoring kicks in on that resize, so a bottom-anchored control moves twice: once from the shift, once from the form growing. A top-and-bottom anchored control is shifted down by the toolbar height and stretched by toolbar plus status bar height, so its bottom runs under the status bar. A single shift that ignores Anchor can't work for all three kinds.

I'll grow the form first, by toolbar plus status bar plus 120 more, and let anchoring act. Then I correct each control by its Anchor. Controls without Top move up by the status bar height. Top-anchored ones move down by the toolbar height, and those also anchored to Bottom shrink by toolbar plus status bar, so they keep the extra 120. Controls with Anchor None also lack Top and fall into the first case; I still need to check that this holds for them. A test should build a form with top-only, bottom-only and top-plus-bottom controls and assert none overlaps either bar.